When a radial column grid is created, the ring (arc) labels follow the sorting style chosen for the horizontal (X) labels. They should follow the style chosen for the vertical (Y) labels. Suppose a user asks for letter-only labels on the rings, starting at "Y", and a standard style on the axes. The rings then come out numbered by the wrong scheme. The rings should continue from the start label using the vertical style: "Y", "AA", "AB". This keeps labels consistent with what the dialog shows.

The radial grid regeneration builds the StandardLabelInfoCollection for the rings, labelsY, from CustomSetting.IsMainBeforeSub, the skip characters and SplitChar. It then passes CustomSetting.XLabelSortStyle as the sorting style. The initial label, though, comes from CustomSetting.StartLabelY, so the rings start from the Y label but increment under the X rules. The obvious cause is a copy-paste from the X collection. The fix is to pass YLabelSortStyle there. I'm not touching how the start label or label offsets are computed; only the sort style is wrong.

A test should pick settings where the two styles visibly disagree. I'll set StartLabelY to "Y", parsed with NoNumAtStart, set YLabelSortStyle to NoNumAtStart and XLabelSortStyle to Std. I'll give the radial config two angular entries, (1, 0) and (1, 90), and two ring entries, (1, 0) and (2, 3000), so three rings are produced. Then I'll call RegenerateGridLinesAndLabels and read the LeftTopLabel text of every line from ArcGridLineInfo[1].GetAllGridLines(). The rings should read "Y", "AA", "AB". That checks both that the start label is kept and that the sequence rolls past the letter after "Y" in the vertical style. I expect "Z" is skipped, probably by the default skip characters in CustomSetting, but that is worth confirming when the test runs.

The config touches the active document, so the test first sets Application.DocumentManager.MdiActiveDocument to a fresh Document. It also needs System.Linq and the ConfigureData namespace for NumberDistanceList. Other work going in at the same time, such as the command-line host tests and the preview invalidation, is separate from this labelling fix.